The default horizontal ScrollBar template lays its parts out wrongly. The large-decrease region, thumb, large-increase region and small-increase button all end up stacked in the same grid cell instead of being spread across the template's columns. The small-increase button also does not pick up its usual ScrollBarSize width and minimum height, or its increment arrow template. Horizontal scrollbars should look and size like the reference XAML template, with each part in its own column and the increase button styled correctly.

In the generated builder for the default ScrollBar resources, each named horizontal part (HorizontalLargeDecrease, HorizontalThumb, HorizontalLargeIncrease, HorizontalSmallIncrease) is created, registered in the name scope, assigned to its field and completed. None of them gets a Grid column, so they all default to column 0 and overlap in the root grid of the horizontal template. HorizontalSmallIncrease also gets none of the resource-bound properties it needs. Its MinHeight and Width should come from ScrollBarSize, and its Template from XamlDefaultScrollBar_HorizontalIncrementTemplate. Without these the button probably falls back to a plain RepeatButton look and size.

I want the fix to sit inside each element's initialization block, next to where it is registered, rather than being patched in later from control code. The XAML is where these attached properties are declared. The columns follow the left-to-right order: decrease at 1, thumb at 2, increase at 3, small increase at 4. I assume column 0 holds the small-decrease button, which I still need to check. For the resource-bound properties I use ResourceResolverSingleton.ApplyResource with the same merged-styles parse context as the other lookups in this dictionary. ScrollBarSize is applied as a theme-reactive lookup so that theme changes flow through, while the template lookup is not. The vertical counterparts probably need the same Grid.Row treatment, so I should check them too.

A test should put a horizontal ScrollBar in a tree and check several things. Each named part should report the expected Grid.GetColumn value. HorizontalSmallIncrease should have Width and MinHeight equal to the ScrollBarSize resource and a non-null Template. The parts' measured positions should not overlap.